Importing a boundary-plan case from the ПК КИ database into a new request (Импорт → Межевой план) has no automated coverage. Nothing checks that choosing a case's project in the picker produces a correctly filled statement. We want a regression test that builds such a case for a customer, with one parcel, runs the import through the request form, and confirms the result: a KN statement, the parcel's cadastral number and object kind, the customer as declarant, and the boundary-plan applied document. The import joins two data models, so a silent break would produce wrong statements.

The test class already drives request scenarios end to end. It creates data, exercises the form, then cleans up with req.Title.TitleDelete() and, where needed, deletes the request directory. The import from ПК КИ cases is not exercised by any test, so I add one more fact in the same style. It does not touch production code.

The test has to build the source data the import reads. I need a physical-person subject from itSubjectItem.Add with a full address string. I need an ALLFileInfoItem of type PIRZU, saved with that subject as customer and purpose "10". I need an ALLProjectInfoItem of type ptLandMan, and one ALLObjectInfoItem parcel with cadastral number 77:01:0001001:20. These types probably live in the kiCommonType namespace, so the file needs that using. Names get a random eight-character tag so repeated runs and existing data don't collide, and so the declarant text can be matched uniquely.

I go through the UI instead of calling an import routine directly. What matters is the path a user takes: the menu handler toolStripMenuItem1_Click on ucRequest, then a picker dialog. I host the control with Ui.Host, call InitData(-1, false), and invoke the handler inside Ui.Dialogs. In the dialog I find the ucSpr grid and look for the record whose Tag is an ALLProjectInfoItem with my project's Id. I make it Current and close with DialogResult.OK. The database may already hold other cases' projects, so I must choose by Id, not by position. Using Single also confirms my project shows up exactly once in the list.

After the dialog closes, the new request should be the current row of lstStrax, and its Tag is a reqRequest. From that I take Id_Request and check what the statement contains. The statement type should be KN, because the purpose is objects by cadastral number. There should be exactly one object, carrying the parcel's KN and the object kind code "002001001000". The declarant text should contain the customer's surname with the tag. There should be exactly one applied document, with Code_Document "558203000000", the boundary-plan code. Each of these pins down one piece of the mapping, so a regression in any of them fails the test clearly.

Cleanup goes in a finally block that calls TitleDelete on the created request, so a failed assertion doesn't leave a stray request behind. The subject, case, project and parcel I create stay in the ПК КИ tables. Whether they need removing, or whether the unique tag is enough, still needs a look at how the other tests treat KI data.

One fragile spot is reading the request back from lstStrax.Current. It relies on the form selecting the newly imported request after the dialog. If that assumption breaks, the cast or the lookup fails loudly rather than checking the wrong request, which is the behaviour I want. I also log in as admin through MSSQLConnections.LoggedUser first, since the subject and case saves probably need a logged-in user.